The item-type enum ABBABBBA3728 is having its Package member renamed, along with Attribute, Operation, Model, UseCase, Actor, Class and Requirement, and every caller is following. The field-set tests still refer to the package member by its old name, so they stop building. They need to use the new name and still show and seed package items exactly as before.

This test class uses the package member in two places. The helper that builds an ItemSheet passes it to ShowItem. NewPackage casts it to int and writes that number into tItem.ItemTypeID before adding the matching tPackage row. Once the member is renamed, both references fail to compile. Nothing about the tests' intent changes. I only swap in the renamed member, ABAAAAAA3774. The members that keep their names elsewhere, such as PackageName, Note and ItemType, need no change here. I also leave the SQL, the dates and the ZalveRo connection as they are.

The risky part is the cast in NewPackage. The seeded row is only right if the renamed member keeps the same underlying value that the database's item types expect. I probably want to confirm that the rename does not renumber anything. The proof would be that the existing package field-set tests pass unchanged, showing the package field set for an item seeded this way. Other test files, like BrowserTests, need the same rename.